The window-state event sink in VallaVan names its fourth parameter `data`, so callers cannot tell what that value is. It carries the application id. The parameter name should say so, so that people reading or wiring up the handler understand the argument without guessing.

OnWindowState takes a `_SBCSDK_WINDOW_STATE`, a handle, `_SBCSDK_WND_FLAGS` and an int named `data`. It forwards all four unchanged to m_OnWindowStateDelegate when that delegate is not null, and otherwise the event is dropped. The name `data` hides the fact that the fourth value is an application id. I am renaming it to `appId` in the signature and in the forwarded call. This changes only the name: the type, the order of the arguments, the null check and the early return all stay as they are. It does not change COM dispatch, which matches by position and type and not by parameter name.

Other places probably use the same generic name: the delegate type behind m_OnWindowStateDelegate, the interface this sink implements, and any handlers. They are worth renaming too so they stay consistent. I also need to look for callers that pass the argument by name, because those would stop compiling. Behaviour does not change. An existing forwarding test, if there is one, only needs to keep checking that the fourth value reaches the delegate unchanged.